Several battle tests are brittle. The bare-leader login pins Unity's random seed so that a weak deck is expected to lose, but that only works while the tactics draws happen to line up with the seed. Those tests should lose for a reason that holds by construction: the battle should draw only plain attacks. The battle mission test that expects a "Continue for" prompt needs the same guarantee. Separately, reward pop-ups are tapped the moment they appear, before they accept input. The tests should wait briefly before tapping them.

Right now LoggedInBare sets UnityEngine.Random.seed to 1 and relies on that seed to make the tactics draws come out so the 11000002e deck loses mission 1101002 under auto play. That is fragile. Any change to how many random numbers get consumed before or during the battle shifts the draws, and the deck might roll a strong pattern and win. A seed also says nothing about intent. What I actually want is a battle whose slot draws are always the plain attack.

The BattleScene has a _slotPatternProbId that picks the odds set. Setting it to 0, an odds set with no rows, should leave only the plain attack. So I'll drop the seed and add a small static helper. It reaches the scene via ClCvCommonInterface.Instance._clCtrl._clientLogic.GetScene(sceneId) and zeroes that field. It has to take a SceneId, because BattleMissionTest uses it on BattleMissionScene while this file uses AcdBattleScene. It has to be called after the scene is entered, because before that the scene isn't the live one. In the losing test that means right after EnterFromMissionScreen and before StartAutoBt. The mission test the other file touches, which loops LeverBt until "Continue for" appears, gets the same call after tapping Mission1104001. The winning test doesn't force anything, so its danger-pattern path is unaffected.

The other breakage is in the pop-ups. A pop-up apparently takes a tap only once it has been open about half a second, so an immediate tap on KaizinCardRewardPopUpUi is probably lost. I'll put a "wait 1" before that tap. The same fix goes in for RewardConfirmUi and CollectionEventRewardPopUpUi elsewhere. The tests should then assert the expected coin total after the forced loss, and "You won!" after the delayed reward tap.